Apple push notification failures currently leave no trace. The failure handler builds a description of the notification and of the error, then throws both away. Sending to a list of devices also stops entirely as soon as one device's platform can't be initialized, so every later device gets nothing. Re-initializing the APNs broker also leaves the previous broker running. Failures should be logged, and batches should still reach every device they can.

Right now `Broker_OnNotificationFailed` calls `AppleNotificationToLogString(notification)` and drops the return value. Inside `exception.Handle`, it builds an error description and assigns it to a discard. Nothing gets logged, so a failed APNs delivery is invisible. I'll keep both strings and send one `Log.Error` per inner exception, tagged `[Broker.OnNotificationFailed]`, carrying the error and the notification text. Returning true from the handler still marks every exception as handled, which is fine: logging is the goal, not rethrowing. In `PushNotifications`, the `return` on a failed `EnsureInitialized` ends the whole loop. A mixed list where one device type can't be set up would silently skip the rest. Changing it to `continue` skips only that entry.

When the APNs setup runs again, `Broker` gets overwritten with a new `ApnsServiceBroker`, and the old one is probably left started, still holding connections and event handlers. Before assigning the new one, if `Initialized` is set and `Broker` exists, I'll clear `Initialized` and call `Broker.Stop()`. A stop that throws shouldn't block re-registration, so I wrap it and log the exception. A test should check that a mixed batch with one uninitializable type still pushes to the others, and that a failed notification produces one logged error per inner exception.